The generated interop wrappers give the value returned by the trace's begin-call method a different local name in each file. This file calls it a sequence id; others call it an id, a scoped activity or a call token. It is the same thing everywhere: the identifier that pairs a begin entry with its end entry or handle-destroyed entry. The mixed names make the wrappers harder to read side by side and harder to search, and they suggest differences that do not exist. Every wrapper should use one name for this value, and runtime behaviour must stay exactly the same.

Every native call in this wrapper follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and stores the returned long in a local named nativeSequenceId. It then makes the native call and passes that local to either EndNativeCall or, in PrivateDestroyHandle, HandleDestroyed. The destroy path, the getContext, getLogoutURL and getRedirectURL getters, and both Respond overloads all use this pattern. The local exists only to carry the value from the begin entry to the matching end entry.

The problem is not in this file alone. Across the generated wrappers the same local is called id, scopedActivity, nativeCallToken or nativeSequenceId. Someone looking for every place that closes a traced call cannot search for one name. A name like scopedActivity also wrongly suggests a disposable scope, which this value is not. I am choosing callId because it is short and says what the value is for, which is identifying one native call in the trace. I am using the same name in the Device, DynamicEntityPurgeOptions and ShapefileInfo wrappers and in every other wrapper that follows this pattern.

I considered a broader tidy-up, such as making the declared type uniform. This file declares the local as long while the others use var. Changing that would mix a style change into a naming change and make the edit harder to review, so I am keeping long here and var where it already appears. I am also not touching the order of operations. In getLogoutURL and getRedirectURL the string is still converted before EndNativeCall and CheckError. In getContext the wrapper is still built before the error check. Only the identifier changes; every call receives the same value in the same position.

One detail needs care. The comment in PrivateDestroyHandle says the destruction is traced with "the sequence id from the start of the call". That describes the value rather than the old variable name, so it still reads correctly once the variable is callId. I am leaving it as it is instead of rewording it. A similar comment in the ShapefileInfo destroy method speaks of a trace token and stays valid for the same reason. Within each method I have to rename every use, because missing one would break the build. Reusing the old name by mistake is not possible, since each method declares the local only once.

Other parts of the project still need a look. If these wrappers come from a template, the template should produce the same name, or the next regeneration will bring back the old names. I also need to check the files not listed here for any remaining variants of this local. The public API of the wrappers does not change, because the renamed value is a local.

Because runtime behaviour is meant to stay identical, the main check is that everything still compiles. Beyond that, a test is only worth having if the trace output can be captured. It would make one native call, such as reading the logout URL or calling Respond, and confirm that the begin and end entries carry the same identifier. It would also confirm that the destroy path pairs BeginNativeCall with HandleDestroyed. A simple search over the generated sources for the old local names would show that none remain.